The store room box view can throw a null reference when an entry has no need_item. This happens both in the error log for a missing StoreRoomBoxRefObj and in the cost display. Such entries should be handled without crashing, and the error message should still identify the entry.

In the else branch that logs "Error~找不到StoreRoomBoxRefObj", the message builds its id from _m_storeRefObj.need_item.item.itemId. A comment there already notes that need_item is not null-checked at that point. When need_item is null, the error log itself throws and hides the real problem. The cost display further down has the same weakness. After setting the continue_time label, it calls NPGCommon.isItemEnough and getItemCount on need_item and need_item.item with no guard.

For the log I'll use _m_storeRefObj.id. It identifies the entry without depending on optional data, so the stale comment can go too. I could guard the log with a conditional instead, but the entry id is the more useful identifier anyway. For the display, I'll return early right after the time label when need_item is null. That skips the count text but keeps everything set before it. I'm not guarding need_item.item separately, which is probably fine but still needs a look. A test should cover an entry with a null need_item: the method completes, the time label is set, and the count is not.